The generated protobuf message classes carry redundant casts in their default-value attributes and initializers, such as `(ulong)default(ulong)` and `(int)1`. This clutters the generated output and can raise analyzer or style warnings. The defaults should read cleanly, and serialization behaviour must stay exactly as it is.

In this file the `invitee_player_id` and `clan_id` properties have the attribute `DefaultValue((ulong)default(ulong))`. `default(ulong)` is already a `ulong`, so the outer cast has no effect. I'll write `DefaultValue(default(ulong))`. Overload resolution still picks the same `DefaultValueAttribute` constructor, because the argument type is unchanged, so protobuf-net keeps omitting zero on the wire and keeps restoring zero when the field is absent.

Many other message classes follow the same pattern, so the same cleanup has to go across all of them. Some also have `int` fields whose initializer and `DefaultValue` both carry casts on literals like `1`, `10` and `-1`. Those casts are redundant too, because the literals are already `int`. The initializer and the attribute must stay equal so that an omitted field reads back as the intended value. A round-trip test should pin this down: a message holding default values serializes with the field absent and deserializes to the same default. A non-default value should still round-trip intact.